On the house form, three fields hold coded values: the point type (it starts on 户表), the state (it starts on 原有) and the meter box type (it starts on 单相表箱). A surveyor should see and pick each one by its readable name, and the saved point should keep the matching key, not the name. Back-office data depends on those keys. Today nothing checks this on the phone. The whole path from tapping a picker to the stored point and its cell values needs to be confirmed to work end to end.

The house form is reached by placing a point near the two-pole zone from `OpenZoneWithTwoPoles`. The test sets the location style to "ydLocation", the point type to "house" and `RefPointType` to "0", then confirms. I want to confirm that each coded field shows a name, offers its choices by name, and stores a key once the point is saved. Some of those fields probably map names to keys through the downloaded metadata. So the test first downloads it when `MetaDataUtils.IsExistMetaData` is false, the same way the neighbouring tests do.

I'll drive the form through `Device.Launcher` as a user would, not by setting view-model properties. The risk sits between what is displayed and what is saved, and a shortcut through the view model would skip the picker entirely. For each picker I tap its shown name, tap the row for the wanted choice, and tap 确定. Then I assert that the screen now shows the choice. The three choices are 进户线横担, 拆除 and 三相表箱. Picking 进户线横担 changes the point's type. That is an edge case worth covering, because the stored type should follow the pick even though the form was opened for a "house" point. The save button probably sits below the fold, so I swipe up before tapping 保存.

The test then loads the saved point through `PointBLL.FindPointInfo` using `MapBaseViewModel.CurrentPoint.Id`. It must pin three things. The point's `Type` is "crossarm". The `CROSSARM_STATE` cell's `FormValue` is "3". The `CROSSARM_TYPE` cell's `FormValue` is "2". Each key must appear exactly once among the cells from `GetCellModelByMainId`. Still to check: that these keys really are the codes the metadata defines for those names.